The picture-looping option in the PecaEnding player class is misspelled "Roop" instead of "Loop", in both the private field and the parameter of the public Start method. This makes the code harder to read and search. The naming should read "Loop" consistently, with behaviour unchanged.

Right now the class keeps a boolean _fgRoopPics that Start sets from its fgRoopPic argument and Init resets to false. When the step index is worked out, the flag decides whether idx is wrapped modulo _picFileList.Count. "Roop" is clearly a misspelling of "loop". Anyone reading the index logic or grepping for loop handling will trip over it, and the parameter name also shows up in IntelliSense for callers of Start. I'm renaming the field to _fgLoopPics and the parameter to fgLoopPic at every use: the declaration, the modulo check, the assignment in Start, and the reset in Init.

This is purely a rename. Types, defaults and control flow all stay the same. C# call sites that pass the argument by position don't care about the parameter name. Any caller that uses a named argument (fgRoopPic:) would break, so I still need to search the project for that. The existing looping behaviour is the thing a test should pin down: with looping on, steps past the end of the list wrap around; with it off, they don't.